In the timesheet tests, two tests each build their own copy of the same long TransSave XML string to seed a time entry for the test employee on the shared project and task. One builds it as a local lambda, and the other inlines it. The copies differ only in date, stop time, total hours and description. This duplication makes the tests hard to read, and any change to the entry shape has to be made in several places. I want one shared way to seed an entry, used by both tests. Test behaviour should stay exactly the same.

Right now TimesheetNextDayShowsThatDaysEntryInTheForm defines a Func<string, string> named fEntry. It calls TWDatabase.ExecuteMethod("TransSave", ...) with a TRAN element, fixing START at 0800, STOP at 1000, TOTAL at 2 and DESC at "Work of " plus the day. It then pulls the new ID out of the response with the "<ID>(\\d+)" regex. CalendarShowsTheMonthsHoursOpensADayAndRejectsSelectedDays has an inline copy of nearly the same XML, with an empty STOP, TOTAL of 3 and DESC "Calendar day". It ignores the return value. Both run inside m_wsfSites.AsAdmin, and both use the static s_sProject, s_sTask and s_sEmployee.

The class already has a static helper just above that creates the project the same way, matching "<ID>(\\d+)" and returning Groups[1].Value. So the natural fit is a sibling static method next to it. It would take the date, stop, total and description, hard-code START 0800 and the other fixed attributes, and return the ID. I'm keeping the other attributes (OTCOSTID, OTRATEID, WASLINKED, OUTSIDE, INTEGRATE, ID="-1") exactly as they are now, so the XML the server receives doesn't change.

I considered keeping the lambda and just widening its parameters. But the calendar test lives in a different method and can't see a local Func. A class-level method is the only way both tests can share it without more plumbing. I'm not folding START into the parameters: both callers use 0800, and the summary comment can say the entry starts at 08:00. Stop and total stay strings, because the calendar case passes an empty stop. Turning them into numbers would force a special case for "no stop time".

On edge cases: the calendar test's lambda currently discards the ExecuteMethod result. Calling a string-returning method inside an expression lambda passed to AsAdmin is still fine. It either binds to an Action, discarding the value, or to a Func overload if one exists. That is worth a quick look at AsAdmin's overloads, but either way the entry gets saved. The regex also runs on the calendar response now. If the match fails, Groups[1].Value is just an empty string, not an exception, so nothing new can break there. The description strings must match what the assertions later look for. So the next-day test passes "Work of 2031-06-09" and "Work of 2031-06-10" literally, which is what fEntry produced before. The descriptions go into an XML attribute unescaped, as before. Both current values are plain text, so that's fine.

Nothing outside this test class needs to change. The helper can be static, since the statics it reads and the neighbouring project helper are static. Because it must run as admin, callers still wrap it in m_wsfSites.AsAdmin. I'll note "as the administrator" in the doc comment rather than have the helper open the admin scope itself. That keeps it consistent with how the tests already manage the scope.

No new tests are needed. The refactor is verified by the two existing tests still passing unchanged. The next-day test still gets distinct IDs for the two days and finds each day's entry in the form. The calendar test still shows the 3 hours on 2031-04-15. If either breaks, the helper's XML has drifted from the previous literal.